The preset map's two bonuses, West and East, have no borders, so nothing marks out which tiles belong to each bonus. Each bonus should show a border round its tiles, black at first and in a team's colour once that team holds and sees the whole bonus, as bonuses built in the level editor do.

Right now the scene builder creates each preset bonus with only `bonus_name` and `generation`, and fills `my_Tile_IDs` from `preset_tiles` by bonus index. It never sets `borders_string`, so a preset bonus has no outline. I'll give each entry in the tuple array a border string in the format the level editor's bonus mode writes: x,y,z triples, with y at 0. Each string closes back on its first point. The West and East outlines share the stretch between (2,0,2), (2,0,1), (3,0,1) and (3,0,0), so the two borders should meet cleanly along the shared line. I could instead compute outlines from the `preset_tiles` x and z values, but fixed literals in the editor's own format are simpler to check by eye for a map this small. The cost is that if the preset layout changes, these strings have to be updated by hand.

The colouring itself probably already works from `borders_string`; I still need to confirm that. A test should start a match and check that both bonuses read "border black". It should then give team 0 the five West tiles (Ashford, Brimley, Carrow, Fenwick, Glenmoor) through player 1 and check that West turns red while East stays black.